The column filter in ClassTabellenColumnDb still refers to the old selektionsArt member names, selNone and selEqualTo. The enum now uses the German names used elsewhere in the project. The filter code needs to match so the project builds again and filtering keeps its current behaviour.

Today the filter handling in ClassTabellenColumnDb does two things. When the search text is empty, it clears the column's condition by setting actArt to selektionsArt.selNone and actVon to Nothing. When konvertData converts the text into the column's actDatentyp, it sets actArt to selEqualTo and stores the converted value. ClassBedingung.selektionsArt probably now uses German member names. ClassAbfrageZeile already uses keineSelektion, gleich, bereich, ja, nein and teilausdruck, so the two English names here probably no longer exist and would stop the build.

I map selNone to keineSelektion and selEqualTo to gleich. That is the same meaning ClassAbfrageZeile uses for "no condition" and "equals". I considered adding aliases to the enum instead, but that would keep two vocabularies alive. The branch that sets actVon = suchtext without setting actArt stays as it is. I still need to check that no other files use the old names. A test should show that empty text yields keineSelektion with actVon of Nothing, and that a convertible value yields gleich with that value.